The doc comments in the capabilities class point readers at spec sections and an issue number: "§6.3", "§6.4" and "issue #266". The same kind of pointer is scattered through the settings comments, written as "§ 24", "§ 22", "§ 26.5" and "AtomicFiles § 26 register". Readers of the code cannot follow these pointers, and they go stale as the documents they refer to move on. The comments should stand on their own by explaining the behaviour in plain words, with none of these section or ticket references left in them. Runtime behaviour must not change in any way.

The `Capabilities` class gathers the device's permissions in one place. It has properties such as `MirrorsAnotherDevicesBoat` (which is just `AppSettings.IsCrewClientDevice`), `CanShareBoatState` and `CanUseChartEditorMode` (both `HasBoatAuthority`), `CanEditHelmWarningThreshold` (which forwards to `CanEditRaceSetup`) and `CanRunPreRaceJobs` (always true). Their summaries already say in words what each gate means. The trailing "(§6.3)", "(§6.4)" and "issue #266" add nothing a reader can act on. They only point at a document and a tracker entry that may not exist any more in that form. The settings constants carry the same kind of marks.

I'll remove each marker along with its wrapping parentheses. I'll also tidy whatever is left around it. For example, "at each gate (§6.3 ...)." becomes "at each gate.", and "// § 24: the camera" becomes "// The camera", with the capital letter restored. I could swap each reference for a longer description of what the section said, but the surrounding prose already carries the meaning. In `CanShareBoatState` the contrast with `CanEditRaceSetup` is spelled out in the same sentence, so nothing is lost when the section numbers go.

The edge case is wording that only makes sense because of the reference. "Not gated sharing (issue #266)" still reads fine once the parenthetical is gone. "AtomicFiles § 26 register" is a label on a comment that already explains the per-device semantics, so dropping it leaves the reasoning intact. `<see cref>` tags must stay exactly as they are so the doc build still resolves them. After this pass I should search the wider codebase for any "§" or "issue #" markers that remain, since other files are being cleaned in the same sweep.

Only comments change, so no test needs to pin down behaviour. A build with doc-comment warnings enabled should stay clean. That confirms no XML tag or cref was broken while editing.